The boss HP bar shows the target's name and icon and follows its data changes, but it reads these through members with unclear names (mrz, msb, agp). The same members appear across hero and actor UI code. They should get descriptive names, with no change in behaviour, so the code can be read and maintained.

Today BeheadTBlood's enable path does several things with bind.msf. It sets nameLb from mrz and the icon sprite from msb.ࢀ. It snapshots HP into maxTCHp and adds onDataChanged to agp. OnDisable removes the same handler from agp. Nothing is broken. The trouble is that mrz, msb and agp say nothing about what they hold, so every reader has to trace them.

I am renaming the members on the shared actor type: mrz to mStrName, msb to mModelData, and agp to onDataChanged. I prefer a real rename to wrapper properties, because wrappers would leave two names for one field. The inner ࢀ on the model data stays as it is for now.

Subscribe and unsubscribe must name the same member. If they do not, the handler leaks and keeps firing after the bar is disabled.

Other users change too. HeroListItem assigns onDataChanged directly. ArenaHeroListItem reads mStrName. Any other user probably needs the same pass. A test should check three things: the name and icon still show, and each enable/disable cycle adds and then removes the handler exactly once.